The reference image view always scales its height by the same factor as its width. Wherever the vertical scale should differ from the horizontal one, this distorts the picture and the single-repeat area on it. Another part of the program also needs that repeat area, so it must be reachable from there.

Right now `CalculateReferenceImageScaling` sets `UserControlWindowScaleWidth` from the picture box width and the total used stripe pixels. It then copies that value into `UserControlWindowScaleHeight`. That overwrites any vertical scale set elsewhere. `GetSingleRepeatRectangleFromReferenceImage` multiplies `mReference.RowsInUse` by that height scale, rounds it, and clamps the result between 1 and the masked image height. So a forced square scale gives a wrong repeat height whenever vertical and horizontal pixel density differ. That probably happens when the camera is not in hardware full resolution mode, a flag that now travels with the trigger-offset event. The fix is to stop this method from touching the height scale, so whatever sets it keeps its value.

I still need to check that `UserControlWindowScaleHeight` is set before the view uses it. If nothing sets it, it may stay at a default, and a zero scale would collapse the repeat to the 1-row minimum. I am also making `GetSingleRepeatRectangleFromReferenceImage` internal so other code in the assembly can reuse the repeat rectangle; which callers will use it still needs a look. A test should set a height scale that differs from the width scale. It should then check that recalculating the scaling leaves the height scale unchanged. It should also check that the rectangle height equals the rounded `RowsInUse` times the height scale, clamped to the image height and to at least 1.